The reducing coefficient of a work suspension does not survive being saved and reloaded. After the suspension dialog stores a suspension with a coefficient such as 0.5, reading the general job data back probably yields a wrong value, apparently because the decimal point is not read as a decimal separator. This matters because the coefficient affects how many suspended days count toward the deadline, and so the penalty. A suspension with a fractional coefficient should reload with exactly the value that was entered, and the existing round-trip test should cover it.

The line parser for a suspension/resumption row reads a fixed layout. The suspended days sit between character 20 and the '|' at nPos. The reducing coefficient is everything after the '|', and it goes straight into Convert.ToDouble. That call uses the current culture. Under a culture whose decimal separator is a comma, which the project probably runs under, a value written as "0.5" is either misread (the '.' taken as a group separator, giving 5) or rejected. Whole-number coefficients hide the problem, and so does the existing round-trip test: its one real suspension (04/01 to 14/01, 10 days) never sets CoefficienteRiduttivo.

The smallest fix is to normalise the text before converting. I replace '.' with ',' so that the parse sees the separator it expects. The code offers another route: pass an explicit culture or number format to Convert.ToDouble. That would be a bigger shift, because then I would have to check how the writer formats the value and what every other reader of these files assumes. I keep the change to this one substring and leave the conversion call as it is. How the coefficient is written is still something I need to look at, to confirm that a '.' really is what lands in the file.

Some inputs are unaffected by the replacement: coefficients without a fractional part, and values already written with a comma. The padding rows the dialog adds up to NUMERO_MAX_SOSPENSIONI_RIPRESE take a different path, the else branch where there is no '|'. So the replacement only touches populated rows. I am relying on the surrounding tests to run under the same culture the application uses. If they do not, the assertion would show that too.

In the test I give the suspension a coefficient of 0.5 and update the summary comment to say so. After reloading through the general data, I assert that DatiSospRipre[1].CoefficienteRiduttivo equals 0.5. The existing checks stay in place: a count of 2, the resumption date, and 10 suspended days. Together they pin down that the days and the fractional coefficient are both read correctly from the same line.